The local variables in the UInt16 and UInt32 conversion cases are named as if they were factories, with the suffix "Factory", but they hold register type instances. The misleading names make the conversion code harder to read. Rename them so each name says what the variable holds, and leave behavior unchanged.

In the switch on this.OperandType.Id, the "UInt16" case creates a RegisterUInt16Type from newAttributeId and stores it in registerUInt16TypeFactory. The "UInt32" case does the same for RegisterUInt32Type. Each object then calls InstantiateAttribute with its own Id, false, and sourceOperand.AsString(). The object is a register type, so the "Factory" suffix in the name is wrong. I rename the variables to registerUInt16Type and registerUInt32Type and update every place they are used. The constructor arguments, the InstantiateAttribute arguments, the comment about parsing the source's string form, and the default branch all stay the same.

I keep this to a rename on purpose. Folding the construction and the call into one expression, or changing how types are picked, would also touch behavior, and that is not the aim. The two variables have different names, so there is no clash between them even though they share the switch block's scope. A few other names in this area are being cleaned up in the same way. Since nothing about behavior changes, any existing conversion tests for UInt16 and UInt32 should still pass as they are. It is worth checking that they assert the converted value and its type.